In the structure-insertion commands, local variables have cryptic names. The temporary file name is held in `wF`, and the two-point location helper is `_2p`. This makes the code hard to read and maintain. The task is to give them descriptive names across the commands, with no change in behaviour.

In this file, DessinerStructure builds a temporary file name from "NOEMI - CEP " plus a timestamp and stores it in `wF`. It then appends ".mlsr" under Constante.tempPath and writes the document there before inserting the assembly. The sibling commands do the same with "NOEMI - TEC " and ".entr". They also keep a Location2p instance in `_2p`, whose angle drives placement, along with its distance in two of them. Neither name says what it holds, and a name that begins with an underscore and a digit is easy to misread.

I am choosing `nomFichier` and `location2p`. `nomFichier` follows the French naming already used nearby, such as `cheminBasePiece` and `monStructure`, and `location2p` follows the Location2p class name. This is a pure rename. The prefixes, extensions, paths and the arguments passed to CreateAssemblyInstance stay the same. Each variable is local, so nothing outside these methods should refer to it, and no test needs to pin down new behaviour beyond a clean build.